Lua scripts running in the host can reach Unity and SLua types but not the game's own classes: the Firebase helper, memory info, the post-process stack and the billboard. Scripts need to call and configure these. Tests also need ready-made objects they can refer to by global name: billboard, post, prefab and camera.

Right now the LuaHost constructor registers a few Unity binding classes, such as RemoteSettings, RenderBuffer and the particle ForceOverLifetimeModule, and sets StartCoroutine as a global. None of the SG types or FirebaseHelper are registered, so a script calling SG.MemoryInfo() or FirebaseHelper.Init finds nothing. I call the reg method of each generated wrapper in the same constructor, next to the existing ones. This matches how the Unity types are exposed, which is simpler than building a separate loader. That needs using lines for SG, SG.Animation and UnityEngine.

Scripts also need live instances. A MonoBehaviour can't be built with new, and the tests expect pcall(SG.PostProcessStack) to fail with "has no constructor". So I add components to fresh GameObjects and set them as the globals billboard and post. I also set a bare GameObject as prefab and a Transform as camera. Tests should cover several things. MemoryInfo returns the ok flag first, and its read-only Total errors on write. Setters write the struct back. needPostProcess follows fxaa and scale. The billboard keeps cameraToFace and axis.